The loop that copies combo-box strings into CmbDataArray uses the opaque local names num and num2, which makes the pointer arithmetic and the bounds check hard to follow. The variables should be renamed to say what they hold: the string count and the current position. Behaviour must not change, since callers depend on the exact copy and exception semantics.

Right now the method reads a count from offset 20 of data into num. It then walks num2 from zero while num2 is below num. On each step it checks num2 against the array size stored at data + 12 + 8. If num2 is negative or not below that size, it calls AfxThrowInvalidArgException and returns, and any strings already added stay in the list. Otherwise it reads the CStringW at the data pointer plus num2 * 4 and adds the managed string to CmbDataArray. The logic matches the comment above it. Only the names hide the intent, so I am renaming num to count and num2 to index and leaving everything else alone.

I am deliberately not turning the do/while into a for loop or dropping the casts. The unsigned-to-int casts in the bounds check matter for the negative-index test, and the guarded do/while skips the body when count is zero. Both have to stay exactly as they are. The names are local, so nothing else needs to change. A test should confirm that three strings still come out in order; a count larger than the array size cannot be set up, because the count and the size are read from the same offset, data + 20.